User-entered initiation-system and explosive quantities are recorded under consumption categories that no longer line up with the reorganised consumption-type naming used across the rest of the solution. The export reads consumption types to decide units, so these quantities need categories that say both what the item is and how it is counted. Initiation items must be recorded as either counted or by length, and explosives as either counted items or weight. The aim is that user additions build against the current enums and export with correct units.

Today this method adds each user-entered quantity with RMConsumption.ConsumptionSource.User. Initiation-system products use Regular, except those where isr.SoldByLength() is true, which use Length. Tie types InitiatingSystem, InitiatingSystemElectronic and InitiatedHeader also get Regular. Primer or packaged explosives use PackageOrPrimer, and all other explosives use Bulk. These are generic categories. They say how something is measured but not what kind of resource it is, and that is not enough now that the consumption types are being renamed project-wide. In other code, DRILLING is becoming DrillLength, and the BLIS export sets UnitType from ISLength (Length) and ISItems (Count) instead of InitiationCord and Detonator.

I am keeping the branching exactly as it is and changing only which category each branch records. Initiation-system ties and the fallback case become ISItems, sold-by-length products become ISLength, primers and packaged explosives become ExplItems, and everything else becomes ExplWeight. Collapsing the tie-type branch into the fallback is tempting, since both record the same thing. I am leaving it alone because the tie-type check has to take priority over SoldByLength, so a sold-by-length header is still counted as items.

The User source value also has to exist in ConsumptionSource, which needs Hole, Plan and User. Any other code that still uses the old enum member names needs checking. Tests should cover each branch: each tie type, a sold-by-length product, a counted product, a primer, a packaged explosive and a bulk explosive. Each should record the expected type with source User. A further test should confirm that ISLength exports with unit Length and ISItems with unit Count.